If a datagram shorter than a full packet reaches the UDS host, it is read past its end. Even when a packet is flagged malformed, the host stops its receive loop and never answers again. A short or bad datagram should be logged as malformed, and the host should keep serving later packets.

Today Deserialize<T> pins the byte array and calls Marshal.PtrToStructure<T> without checking the length. A 4-byte datagram therefore makes it read sizeof(T) bytes, most of them from beyond the buffer. Separately, in the receive loop, a null result prints "Received malformed packet received" and then returns, which ends the loop. So one bad packet silences the host. I'll have Deserialize return null when data.Length is less than sizeof(T). That fits the existing nullable contract, so callers already handle it, and it avoids throwing. In the loop I'll change the return to continue so it moves on to the next datagram. Longer-than-needed datagrams still deserialize as before.

The test sends a 4-byte datagram starting with the Sync type byte. It waits for the malformed message, then sends InitializeDefault with NewIdx 3 and waits until FonixTalkEngineDict has key 3. That proves both the rejection and that the loop survives.